The nearest-face highlighter has some confusing noise in its code. A float offset is written as a long literal, an int-to-float cast is spelled out where it happens anyway, and a trailing comment repeats the one above it. I want these tidied so the code reads plainly, with no change in behaviour.

The position update samples Perlin noise at theta and at theta offset by one, and that offset is written as 1L. Since theta is a float, C# converts the long to float and the sum is still a float. The value is therefore identical, but a reader has to stop and wonder why a 64-bit integer is in float math. Writing 1f says what is meant. In the face-centre averaging, the explicit (float) cast on distinctIndices.Length is redundant because assigning an int to a float local is an implicit widening. Dropping it leaves the division by totl unchanged.

The SetFaceColor call that sets nearest to white has a trailing comment that restates the comment above it, so I remove the trailing one. These edits are purely cosmetic, in line with the similar tidying of renames and inlined temporaries in the other scripts. There is nothing to test beyond confirming the script compiles and the mover's path and highlighted face look the same as before.